The tutorial act code still reaches CityButtonsManager through a bare static name, while the other game services are moving behind the central game state. It should reach the same manager through that state, so that every tutorial step uses one consistent source for its services.

Right now this tutorial act's lock routine returns early when there is no act or the act's status is Completed. Otherwise it sets the BottomKingdom button to Inactive by calling CityButtonsManager.SetButtonState as a bare static member. The companion tutorial files are moving their calls (City, MapManager, StartUserInfo, CampaignManager) to go through Game.State. This file should do the same so that the lookup resolves to the instance the state holds and not to an ambient static. I add a using for Flibustiers.Client.Assets.System.Core so that Game can be resolved. The enum reference CityButtonsManager.CityButtonState.Inactive stays as a type-qualified name, because it names a nested type and not the instance.

I won't touch the early-return condition, since the behaviour should stay the same. Other callers of the old static path probably still need a check. A test should confirm that when the act is not completed, the kingdom button ends up Inactive through Game.State.CityButtonsManager, and that it is left alone when the act is null or completed.